Several SOAP client methods on the GGexWebServices3 proxy always hand back null. These are FindDataBox, GetListOfReceivedMessages, GetListOfSentMessages, GetSignedDeliveryInfo, MessageEnvelopeDownload and VerifyMessage. Each one sends the request and lets any fault propagate, but the response the service sends back never reaches the caller. Callers cannot search data boxes, list received or sent messages, fetch delivery info, download envelopes or read verification results. Each of these methods should return the XML node the service sends back, the same way a normal generated SOAP proxy method does.

Each of the six methods (FindDataBox, GetListOfReceivedMessages, GetListOfSentMessages, GetSignedDeliveryInfo, MessageEnvelopeDownload, VerifyMessage) calls this.Invoke with the method name and an object array holding requestXml. It ignores whatever Invoke returns and then ends with a literal return null. The existing comments on FindDataBox and GetListOfReceivedMessages say so directly: only side effects and exceptions reach the caller. So the network call happens and SOAP faults still surface as exceptions, but any successful payload is thrown away. Every method declares System.Xml.XmlNode as its return type, so callers probably expect a document and will hit null checks or null dereferences.

The cause is simple. Invoke on the SOAP client protocol returns an object array of deserialized results, and none of these methods keeps it. The parameter is annotated XmlAnyElementAttribute, and the methods use Literal/Bare document style. The response is therefore a single bare element, and it should come back as the first entry of that array.

The fix is the standard proxy shape. I capture the array from Invoke into a local named results, then return results[0] cast to System.Xml.XmlNode. I choose this over building anything by hand, such as reading the raw response stream or overriding response handling on the WebServicesClientProtocol base. The generated pattern already relies on the framework's deserialization of the return value, so I don't need another path. It also matches how a wsdl-generated method with this return type normally looks, which keeps all six methods consistent. The SoapHeaderAttribute on "Ticket" with InOut direction stays as it is, so the ticket header keeps flowing both ways.

On edge cases: a direct cast is right here rather than an `as` cast. If the result is somehow not an XmlNode, failing loudly beats handing back null again. If the service returns an empty body, results[0] is probably null, and the cast of null to a reference type just yields null. That is no worse than today. Faults still throw out of Invoke before the array is touched, so exception behaviour is unchanged. I am assuming Invoke always returns an array with at least one element for a method declared with a non-void return. That is how the framework treats such methods, but it is worth confirming against one real call.

The comments on FindDataBox and GetListOfReceivedMessages describe the old null-returning behaviour, so I rewrite them to say the service response is returned. The other methods in the class lie between these hunks and are not part of this work, but they probably deserve a look for the same dropped-result pattern. Callers that currently work around the null, or never read the return value, need a check. They now receive real nodes and may need to handle them.

A test should stub or mock the transport so Invoke yields a known XmlNode for each of the six operations. It should then assert that the method returns that exact node rather than null. A second case should confirm that a SOAP fault still propagates as an exception. A third should confirm that a null first result comes back as null without a cast failure.